The arm-grab skill state has two readability problems. Its timing constant is a bare literal, 1.0666667, which hides that it means 32 frames over 30 frames per second. Its spin component sits in a local named as if it were a rotation. Both should say what they are, to make later tuning easier. Gameplay must not change.

Today the grab sets `duration` from attack speed, then computes `rate` as 1.0666667 divided by `duration`. That rate drives the Susanoo arm clip through `SusanooPieces.Play`, and `duration * rate` is passed as the length. The magic number is really 32/30, which is probably the clip's frame count over 30 fps. Writing it as `32f / 30f / duration` makes the intent clear. The result is the same to within float rounding, since 32/30 rounds to about 1.0666667. C# evaluates this left to right as (32/30)/duration, which is what I want. I'm not adding a named constant because the comment states the invariant right beside the expression.

The local that holds `PieceSpin` is called `rotation`. That reads like a Quaternion and clashes with transform rotation names. I'll rename it `spin`. The GetComponent/AddComponent fallback and the `Begin(duration * 0.3f, duration * 0.55f)` call stay as they are. This matches the naming cleanup going on in other files. A check only needs to confirm that `duration * rate` still comes out to about 1.0667 at several attack speeds.